Scanners report more than scanner-port changes. They also report patch cords connected or removed between PP and CC panel ports, the outlet state sensed on copper ports, plugs inserted into or pulled from contact panel ports, and LED states on panel ports and scanner ports. The server needs to handle each of these: update the stored port or patch cord, raise the matching alarms, and complete any pending work orders. When a scanner is reset from the server, it also has to get this same state back. Reports that arrive before a panel is attached should not be lost.

Right now this file only handles reports at scanner-port level. When a port loses its panel, the reset branch clears the panel fields and sets `PanelVersion` to `NoVersion` and `BoxType` to `Empty`. Those enum members look like part of a wider renaming that is happening alongside this work: `ConnectionStatus` becomes `Attached`/`DetachedWO`, the outlet states become `OutletStatus`, and `PanelHWType.Copper` replaces the old name. So I switch these two to `Undefined`, and I still need to check that `Undefined` means the same "nothing attached" value as before. The existing report ends with an empty `SyncToScanner`, which is the extension point I build on.

Several report kinds address a single panel port. Each needs the scanner port type and number plus the panel port number, and each has to resolve that to a `BasePanelPort`. I put this lookup in one abstract base so it is written once. There is a wrinkle: the scanner can report on a port before anyone attaches a panel to it in the database. Logging and dropping the report would lose real state. Instead, when the scanner port exists but has no `BasePanel`, I serialize the report into the port's `TempReports` and save. That is presumably replayed when the panel gets attached, and I still need to confirm the attach path does that. If the scanner port itself is missing, I only log a warning.

The patch cord report is different because it spans two scanner ports, so it derives directly from `ScannerReport`.
- **Connect:** it goes through `AddPatchCordByScannerReport`.
- **Disconnect:** it looks up the existing cord by both panels and port numbers.
- **Then:** it sets `IsConnected`, saves, and raises the smart patch cord alarm with the hardware type.

Work order completion runs after the first context is disposed, because `FindToComplete` probably works with its own context. Once that finishes, a fresh context reloads the cord. If it is neither connected nor designed, the cord is detached, so unplanned cords do not pile up.

The outlet report returns early when the stored `ScannerStatus` already equals the reported one, so repeated reports do not raise duplicate alarms. Otherwise it saves, raises the port scanner-state alarm, and updates the outlet server status. It then looks for work orders, treating any status other than `Open` as connected.

The other three reports are smaller:
- **Panel-port LED:** handles both smart and contact ports and ignores anything else.
- **Contact-port plug:** updates `IsConnected` and tells the auto-detection manager to add or remove the port before looking for work orders.
- **Scanner-port LED:** updates the `ScannerPort` directly.

For reset-from-server, each report type adds its own table to the data set. Each reads the scanner id from the "Scanner" table, because that is how the new sync builder passes it.
- **Patch cord table:** lists only cords that are connected or designed, and skips cords whose panels have no scanner port.
- **Outlet table:** sends each copper port's `EnableChannelScan`.
- **LED tables:** list only the lit ports.

The plug-connection report has nothing to push back, so it keeps the base's empty sync.

Tests should cover:
- A panel-port report on an unattached scanner port ends up as a `TempReport` rather than being applied or lost.
- A repeated outlet status changes nothing and raises no alarm.
- A disconnect report on an undesigned cord detaches it, while a designed one stays.
- The generated data set contains the "Patchcord", "Outlet", "LedState" and "LedScannerPort" tables with the expected columns and rows for a scanner with attached panels.